The Ebx type classes write PointerRef inconsistently. Some spell it Sdk.PointerRef, some global::Sdk.PointerRef, and many attributes carry a global:: prefix. Every class inside Sdk.Ebx should use the short, unqualified names, so the files read alike and are easier to diff.

This class lives in namespace Sdk.Ebx. It declares TargetId as Sdk.PointerRef, Mappings as List<Sdk.PointerRef>, and backing fields _TargetId and _Mappings with the same qualified spelling. Because the class is inside Sdk.Ebx, the bare name PointerRef should resolve through the enclosing Sdk namespace to the same type, so the prefix is probably just noise. Sibling classes differ: some use global::Sdk.PointerRef, and some put global:: on attributes like HashAttribute and EbxFieldMetaAttribute. I'm removing the prefix here and in those classes in one sweep, so the set reads uniformly.

The risk is name resolution. If a PointerRef type exists in Sdk.Ebx itself, or in a namespace brought in by a using directive, the short name could bind to it instead or become ambiguous. I still need to check that. Attributes, hashes, field indexes and initializers stay as they are. A build of the whole project is the main check. A reflection test that confirms TargetId's property type is still Sdk.PointerRef would pin down the behaviour.